In GetMultipleValuesString, the second parameter is spelled "startSyntaxt". Its partner parameter is called "endSyntax", so the names don't match. The typo makes the method harder to read and search. Please correct the spelling so the two names match. The SQL-fragment building must stay exactly as it is now, with no change in behavior.

GetMultipleValuesString takes a column name with its operator, a start syntax, a data value and an end syntax. It builds a clause from the split values. The first value gets the column/operator prefix plus the start and end syntax. Each later value is joined with " AND " when the column ends with " <> ", and with " OR " otherwise. The parameter holding the opening wrapper is misspelled "startSyntaxt", which sits oddly next to "endSyntax". The fix is a plain rename of that parameter, plus its three uses: the first-value branch, the AND branch and the OR branch.

The method is private, so callers inside the class should pass arguments by position. Even so, any call that uses a named argument "startSyntaxt:" would break. I still need to search the class for that before relying on the rename being purely local. Nothing about the string building, the splitting, the trimming or the AND/OR choice changes. A behavioral test isn't really needed. If there is coverage, it should only confirm the output for single values, for multiple values with "<>", and for multiple values with other operators, all unchanged.